In the bill-search method `load_data_set2`, the local list that gathers account rows is named `_ss`, which says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method fills a list of `Model.HotelModels.Accounts`. It starts with the result of `QueryHAccountsPage` and then adds one row per entry from a second source, copying fields such as `_money`, `_business_detail` and `_time` into `_consume_time`. If nothing was collected, it adds a single blank `Accounts` so the report still has a row. Finally it returns the list ordered by `_business_type`. The name `_ss` is opaque, and its leading underscore looks like the field names (`_hotel_code`, `_money`), so a reader can mistake a local variable for a member.

I'll rename it to `accounts` wherever it appears: the declaration, the query assignment, both `Add` calls, the `Count()` check and the ordered return. This is a pure rename with no logic change. The `Count()==0` fallback and the sorting stay as they are. The variable is local, so nothing outside the method is affected. Any existing report test should give the same rows in the same order, including the single empty row when no accounts exist.